The contact address window no longer builds against the current database layer. The name DbManager now appears to mean a namespace rather than the manager class, and a bare Object is ambiguous under Gtk. The window should compile and keep using the shared manager instance.

Right now ContactAddressWindow keeps a DbManager field and takes a DbManager in its constructor. The unqualified name probably now resolves to a namespace and not to the class, so both uses fail to compile. The other dialogs (ContactWindow, AddressWindow, UnitWindow) hit the same problem. I'll refer to the class as DbManager.DbManager in the field and the constructor parameter rather than renaming the namespace, since that keeps this fix local to the windows.

With both System and Gtk imported, a bare Object is ambiguous because Gtk has its own Object type. So I'll add an alias that points Object at System.Object, matching ContactWindow and AddressWindow. The constructor still stores currentUnit, currentContact and dbManager as before, so callers only need to pass the same manager instance. A test mainly needs to confirm that this window can be opened from the contact window with the real manager and still builds.